Magic numbers are scattered through the mobile shared code. The half-degree bounding box offsets appear in two managers. The 5000 ms and 3000000 ms HTTP timeouts and the 20 distance threshold for address text are written inline too. Because the same value sits in several places, it can drift. These values should be defined once and shared so they stay consistent and are easy to tune.

In this manager, a method builds a LatLngBounds as a box with half a degree on each side of a lat/lng point, using a literal .5 four times. Another manager builds the same box with 0.5. The HTTP service defaults its timeout to 5000 in both the interface and the implementation, and the stream upload path passes 3000000. I want these values to live in one place. For the box, I'll refer to StandardLatLngBounds.LatDeviationForBounds and LngDeviationForBounds. I'm keeping latitude and longitude separate so they can diverge later, though both should still equal 0.5 for now. I'll need to check that the class exists or create it.

The behaviour should not change. The comment example of -41.3, 174.8 giving -41.8..-40.8 and 174.3..175.3 must still hold. There is no clamping at the poles or the antimeridian, and that stays as it is. A unit test should pin the corners for that sample point in both managers. The timeout constants must be compile-time consts, because they are used as default parameter values.